Toggling one of the graph check boxes (sheets, fees, time, pages, jobs) should update its paired list box exactly once. Saved check states must still be restored, and applied to the list boxes, when the form opens. Duplicate handling of a single toggle risks inconsistent list box state.

The constructor subscribes SheetsCheckBoxSet, FeesCheckBoxSet, TimeCheckBoxSet, PagesCheckBoxSet and JobsCheckBoxSet to their CheckedChanged handlers. This happens right after the text-copy region and before the SetSheetsListBoxItems fill calls. Each handler hands its box and paired list box to CheckCheckBox. If these events are also subscribed elsewhere, which is probably what the accompanying changes set up in the designer-generated initialisation, every toggle runs CheckCheckBox twice. I'd rather keep one subscription per event in the conventional designer place than in the constructor, so I drop the manual wiring here.

The removed comment warns that the restore step depends on CheckedChanged firing. So I still need to confirm that the remaining subscription is in place before that step runs. It probably is, since InitializeComponent normally runs at the top of the constructor, but I need to check the call order. A test should pin down two things. A single toggle of each box calls its handler, and so CheckCheckBox, exactly once. Opening the form with saved states still updates the paired list boxes.